In the photo album, deleting a cell leaves its entry in the cells dictionary. Later clicks can then look up keys that no longer line up, or reach a destroyed cell, and throw. Deleting photos one after another should work without errors, and the dictionary should only hold cells that still exist.

JudgeCell runs i from 0 to cells.Count and indexes cells[i], so it assumes the keys are exactly 0..Count-1 with no gaps. When it finds the button whose name matches, it destroys the GameObject but leaves the entry in the dictionary. So the destroyed cell stays in cells, and a later JudgeCell can reach it again. And if the keys ever have a gap, a missing key throws KeyNotFoundException.

The fix is to remove the entry when the cell is destroyed, and to stop assuming contiguous keys. I'll iterate over the real keys instead of a counter. Because I remove while walking, I iterate a copy of the keys (a new List<int>), since changing a Dictionary during enumeration throws. Renumbering the remaining keys to close the gaps is the other option, but it would disturb whatever else indexes cells, so I won't do that. A test should delete one cell and check that the keys are exactly the survivor's. It should then add another cell, delete it, and check the keys again.